When a count is bound to the CountInputBox's Count property without an explicit two-way mode, what the user types never reaches the view model. Those bindings stay at their initial value. The Count property should push edits back to its source by default, the way ordinary input controls do.

Today CountProperty is registered with plain PropertyMetadata. That gives a default null value, PropertyChangedCallback and CountCoerceValueCallback, and nothing else. As a result, any binding on Count that does not state Mode=TwoWay is effectively one-way. Edits inside the control change the dependency property but are not written back to the bound view-model property. I want Count to behave like TextBox.Text, so I am switching to FrameworkPropertyMetadata with BindsTwoWayByDefault. It keeps the same default, change callback and coerce callback. I prefer this over adding Mode=TwoWay at every usage site, which is easy to forget.

The binding's UpdateSourceTrigger stays at its default, and the other properties such as IsInfinite keep plain PropertyMetadata. One side effect: a binding source that is read-only will now probably raise binding errors unless it is marked OneWay. Existing usages still need a look for that. A test should pin down that binding Count without a mode updates the source after the user edits the value, and that coercion still applies.